The QC report module no longer builds against the current chemistry library, and the bromide lookup asks for a parameter type that is probably no longer correct. I want the module compiling again and resolving Br as a measured parameter, so QC reports keep including bromide.

Right now ResolveBr asks KnownParameters.GetParameter for QcBrOptionalKey with ParameterType.Analysis, and falls back to FindParameter("Br") if that returns null. The parameter type values seem to have been folded into Measured. The catalog's KEY_NO3 lookup (currently Normal) and the editor defaults (currently FieldValue) need the same move, so Analysis probably no longer fits. I am switching the Br lookup to Measured and keeping the FindParameter fallback as it is. The file also uses KnownFields and KnownTables, and with the current usings those names are probably ambiguous. Rather than rewriting every reference, I add using aliases that pin both to the GALMETRA.DataManagement.Chemistry.Data types.

Several other files need to change alongside this one. Electroneutrality and TotalDissolvedSolids now take the note as out instead of ref, and some unused usings go. A test should check two things. When the optional key is configured, ResolveBr returns the measured Br parameter. When the key is missing, it still falls back to FindParameter("Br").